The dashboard crashes on load when the configured Company name in app settings is shorter than four characters. This happens because the title code drops the last four characters. It should open anyway, with an empty title, so that short or test company names don't block the screen.

In frmDashBoard_Load, the tile control's title is built from the Company setting by cutting off its last four characters with Substring(0, _company.Length - 4). When the value has fewer than four characters, the length argument goes negative and Substring throws. The rest of the load never runs, including dr.Open() and the GST vendor and consumer tiles. The existing comment says outright that the setting must be at least four characters long. With the dashboard reachable from the Dashboard entry in Main, and with UI tests opening it under a test company, that requirement becomes a real hazard.

The smallest fix is to clamp the length at zero with Math.Max. A short name then gives an empty title, and names of four or more characters behave exactly as they do now. I also update the comment. A missing setting would still fail on the null, and I leave that alone here. A test should open the dashboard with a three-character Company and check that the title is empty and that loading finishes.